The data access layer is moving to Entity Framework 6, but the QBOrderBalanceExchangeLog entity still builds on the Entity Framework types that shipped with the .NET Framework. Under EF6 the class does not fit the rest of the model: its base class and attributes are not the ones the EF6 object context expects. As a result, the QuickBooks order-balance exchange log cannot be loaded or saved with the other entities. This entity needs to work on EF6 like its siblings, with the same properties, keys, nullability and change-notification hooks as today.

QBOrderBalanceExchangeLog is a generated-style EntityObject. Every EF reference in it is fully qualified with global:: and points into System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, the EdmScalarPropertyAttribute on each of ID, LastRunDate, NextRunDate, Status and Description, and the StructuralObject.SetValidValue calls inside each setter. The serialization attributes come from System.Runtime.Serialization and System, so they do not depend on EF.

The problem is that EF6 did not keep these types where they were. It ships its own copies in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The old and new types share simple names but are distinct CLR types. An EF6 ObjectContext probably will not recognise an entity whose base class and Edm attributes come from the old namespace. BillingProfile is already moving to the Core namespace, and the new LockOrderProcess and AccessoryType classes are written against it from the start. This class would be the odd one out, and would probably fail either at compile time or when the model's metadata loads.

The fix I'm choosing is to retarget each fully qualified name to System.Data.Entity.Core.Objects.DataClasses and keep the global:: prefix. The new files take a different approach: a using directive plus short names. Switching this file to that style would mean touching every line for no functional gain. Keeping global:: also guards against name clashes inside LANVOLIO.DAL. Regenerating the file from an EF6 template is the other obvious route. I'm not taking it because it would rewrite the class wholesale and drop the explanatory comments in the setters, such as the one on hook order around change tracking and the one on Description being optional.

The edge cases sit in SetValidValue overload selection. ID is a long, LastRunDate and NextRunDate are DateTime, and Status is a Boolean; all of these use the value-type overload that takes only the value and the property name. Description is a string and passes true for the nullable flag. The EF6 StructuralObject should expose matching overloads, but I'll confirm each call still binds to the intended one, especially the string overload. If Description lost its nullable flag, null values would start throwing. The ID setter also carries a change guard around the hook calls, and that has to stay untouched. ReportPropertyChanging and ReportPropertyChanged are inherited, so they follow the new base class automatically. The partial OnXChanging and OnXChanged hooks are unaffected.

Beyond this file, the rest of the DAL needs the same treatment. That includes the remaining entity classes, the ObjectContext-derived container, and any assembly-level EdmSchema or EdmRelationship attributes. Every remaining System.Data.Objects reference also needs a search, since one straggler would mix the two type systems. The project probably needs the EntityFramework package reference as well. Whether the old System.Data.Entity reference can then be dropped still needs a look.

The first check is that the DAL compiles with no System.Data.Objects references left. Past that, a test should pin down a few things:
- Reflection shows the class derives from the EF6 EntityObject and carries the Core EdmEntityTypeAttribute, with NamespaceName LANVOLIOModel and Name QBOrderBalanceExchangeLog.
- ID is the only property marked as an entity key.
- Assigning null to Description is accepted.
- Setting LastRunDate, NextRunDate and Status raises property-changed notifications.

A round trip through the context, inserting a log row and reading it back, would confirm the metadata mapping works end to end.